When a banned account is checked through the Steam Web API, the result does not report a trade ban if Steam gives the economy ban status as "banned". The Community XML path already counts it. Both sources should agree, so the reported trade ban is not missed.

In the Web API branch of QueryBans, tradeBan comes from ToBool on EconomyBan. That is true only for a bool, "1" or "true". The branch also checks the literal text "probation". A player whose EconomyBan is "banned" therefore gets tradeBan false from the Web API, while the XML path, per its own comment, treats "banned" as a ban. I will add "banned" as a third text match next to "probation". I am not changing ToBool itself, because it is probably used for other fields where "banned" means nothing. I will also update the comment to say this matches the XML path.

The SteamTests case for the banned input with a valid key already checks the note and that persona is absent. I will add a check that tradeBan is true there too. The banned fixture probably reports EconomyBan as "banned", so this check covers the new text match. The wrong-key and clean cases stay as they are.